The comments in the mod's description-note patches misdescribe the localization table. They say "entry 3 of each language table" or "row 3". In fact, stringsByLanguage holds one string array per row, and index 3 in each array is the Simplified Chinese text. The comments should say this plainly so maintainers don't misread what gets patched.

In SamuraiNotesPatch, the code loops over every element of loc.stringsByLanguage, reads that element's strings array, and looks at idx 3. It matches Chinese keywords there and appends an orange "（本模组：" note. Both the Chinese header comment and the English inline comment describe this as "each language's table, line/entry 3". That is backwards. The outer loop walks rows, and index 3 inside each row is the Simplified Chinese column. That is why the keywords being matched are Chinese.

The behavior is correct, so I'm only rewording the comments. I'll update the Chinese header and the inline comment here. The other note patches carry the same misleading wording and should get the same fix. Where a local variable is named row, key or lineIndex, renaming it to column makes the intent clear. Nothing runtime changes, so tests only need to confirm that the notes are still appended once to the Chinese text.